In this combat test, checking the remaining health of the target hit by the "disparo1" bolt is harder to read than it needs to be. It builds a throwaway array of every target's health and indexes into it with a chained ternary that mirrors the expected-value ternary. I want the assertion to read directly as "the hit target's health", with exactly the same behaviour.

Today the test fires Bolt("disparo1"), steps the engine 30 frames, and then fills a float array with ship.restaVida, scriptNucleo.restaVida and cruiser.restaVida. The actual value comes from indexing that array through a nested ternary on tag, and it is compared against 49, 19 or 3 chosen by a matching ternary. The array adds nothing. Its positions 0, 1 and 2 only stand for the same three tag cases, so a reader has to check that the index order matches the expected-value order.

I'll replace the array with a single float that picks the health field straight from the same tag conditions, then assert against it. The branches stay the same: "battleship2", then "nucleo", then the cruiser as fallback. The expected values stay 49, 19 and 3, so each test case checks the same thing as before. I'm keeping the fallback structure, so any other tag still lands on the cruiser as it does now. Nothing else needs to change. The existing test cases should still pass unchanged.